The department list search breaks whenever the search box holds characters with special meaning in a URL, such as &, #, +, = or spaces. Searching with any text should return the matching departments instead of a truncated or malformed query.

Right now the refresh routine builds the query string for clscom.Api_Get by joining "buscar=" with the raw txt_buscar.Text and then "&getcentros=" with getcentros. Because the text goes in unencoded, an ampersand in the search splits it into an extra parameter. A # may be read as a fragment, and a + may arrive as a space. So the server probably sees a different buscar value than the user typed, or gets a broken request. The fix is to percent-encode only the user value with Uri.EscapeDataString before joining it. I avoid encoding the whole string, since that would also escape the & and = that separate the parameters. getcentros is a boolean rendered with ToString, so it needs no escaping.

Edge cases: an empty search still yields "buscar=". Accented characters become UTF-8 percent sequences, which the server probably decodes, though that should be checked. I should also check that Api_Get does not encode the string a second time. A test should search for text containing &, +, # and a space and confirm the server receives it intact.